When an image wider than an A4 page is added to a generated PDF, it is shrunk to the page width but its height is wrong, so it comes out stretched or squashed. Oversized images should keep their original proportions once scaled to fit.

At the moment, when img.Width or jpg.Width exceeds PageSize.A4.Width, both branches call ScaleAbsolute with _Rectangle.Width as the new width. The new height, though, is computed as width times height divided by _Rectangle.Height. That expression has nothing to do with the scaling factor, so the aspect ratio is lost: a wide image on a tall page gets a height that depends on the page height instead of its own proportions. To keep the aspect ratio, the height should be scaled by the same factor as the width, which means img.Height * _Rectangle.Width / img.Width. I am writing it in that order to match the intent directly. I am not switching to ScaleToFit here: it would also shrink an image to fit the page height, which is a behaviour change beyond this fix.

The same bug is copied in the generic image path and in the JPEG path, so both need the same correction. The odd check against A4 width, rather than against _Rectangle, stays as it is. That means an image only slightly wider than a smaller custom page is still not scaled at all, and I'm leaving that alone.

A test should add an image of known size, for example twice as wide as it is tall and wider than A4, to a document with a non-A4 rectangle. It should then check that after scaling, ScaledWidth equals the rectangle width and ScaledHeight equals half of it.